The Unity scripts carry old formatting habits. Closing braces end with comments such as "// Awake()" or "// if", void methods finish with a bare "return;", and "//=====" separator lines sit between methods. This is noise that hides the logic and drifts out of date. Strip it so the files read cleanly, with no change in behaviour.

In GameTimeTracking, Awake() subscribes each tracking object's on_tracking_stopped_event. It also hooks the global pause and force-quit listeners through EventManager. validity_check_internal() logs an error when s_instance is null. Both methods use the trailing-comment style on their closing braces, and a separator line sits between them. The comments tell a reader nothing the braces and indentation don't already show. They also go stale when code moves. Across the project this is a mechanical cleanup, so I keep each edit purely syntactic and touch no logic.

I drop the brace comments and the separator. Awake() still ends with its "return;" here, so I can strip that in a later pass. The other files get the same treatment. Where they compare a bool to true or false, I change that to the plain form (a bare condition or !). That rewrite gives the same result for a bool. Real explanatory comments stay. There is no runtime behaviour to test, so compiling cleanly and a quick play check of the events are enough.